In the Java-to-C# converter, an explicit `.toString()` call on a List or Map keeps its Java form, for example `String t = xs.toString();`. In C# that call gives the type name, not Java's "[1, 2]" or "{a=1}" text. The converter already writes collections and maps the way Java does when they are printed or concatenated. A direct `toString()` call should produce the same text, so a program that builds a string from a collection gets the same value after conversion. The existing snippet test should cover this case as well.

The body-rewriting pass in CSharpBuilder collects edits keyed by start position, each with an end and replacement text. It then applies them in reverse. Printing and string concatenation already go through AsJavaText. For a list that gives `"[" + string.Join(", ", xs) + "]"`, and for a map it gives the `"{" + ... + "}"` form with `javaEntry`. An explicit `.toString()` is never looked at, so `xs.toString()` passes through unchanged. That is why the converted code prints the wrong thing.

My plan is to scan for `.toString()` matches that sit in code (I check the code mask), then find the receiver with the same receiver helper used elsewhere. I set ConversionContext.Current.ScopeText and ScopePosition to the receiver's position so its type resolves in the right scope, and call AsJavaText on it. Afterwards I clear ScopeText. I rewrite only when the result starts with `"["` or `"{"`. Any other receiver, such as a string, a number, or a user type with its own toString, is left alone and goes through the converter's usual handling. I wrap the result in parentheses so it stays a single expression wherever it is used.

There are edge cases. The receiver text must really sit just before the dot, so I compare the substring at the computed start. The new edit also must not overlap an edit already recorded, since two overlapping replacements would corrupt the body. In that case I skip this one. Collecting it as an edit, instead of rewriting the body directly, matches the way the loop already works. A related fix is a separate rule in the same builder: a delegate method called on a call or element receiver, like `make().visit("b")`, becomes `make()("b")`. I check that through FindType and IsDelegate on the receiver's type.

For the test, I add `String t = xs.toString();` to ValuesAreWrittenAsTextAsJavaWritesThem. It should come out as `string t = ("[" + string.Join(", ", xs) + "]");`, and the other lines should stay as they are. The delegate case goes into DeclarationsKeepTheirJavaMeaning.